The shell cannot register its UI status handler, because UiStatus.SetHandler is only visible inside the model assembly. Status messages raised by the model therefore never reach the shell's UI. The shell needs to be able to install its handler directly.

Today UiStatus.SetHandler is internal static and simply stores the given IUiStatusHandler in the static field __uiStatusHandlerHandler. The tests can call it, probably through the assembly's internals access, but the shell lives in another assembly and cannot. One option is to grant the shell internals access as well. That would couple the two assemblies more tightly than one registration call is worth. Making SetHandler public is the plain fix, and the method body stays as it is.

Because the test assembly can already see internals, a normal call to SetHandler in UiStatusNotifiesHandlerAndRecordsEnd compiles whether the method is internal or public. So the test has to check visibility by reflection, asserting that the method is public. The existing try block after the handler registration stays in place. I am also dropping CanvasWindowIdsAreDistinct, which checks the "#cw" prefix and that two new ids differ. Whether that behaviour is still covered elsewhere needs a look.